When an operator renews their own certificates and answers "No" to "Change card?", the save-to-card step cannot finish. It always leaves out the operator's own reader, so the operator's card, which is the intended target, is never found there. The renewed qualified and commercial certificates should be written to the card in the operator reader. Afterwards, card login should offer exactly the renewed pair. For every other request, the operator's card must stay out of reach as a target. Otherwise an operator cannot renew in place and keep working with the same card.

Today `SaveCertificateToCardPlugin` collects candidate cards through `GetConnectedCardsAsync`. Its general path takes `GetPresentSmartCardsAsync(false)` and drops every card whose `ReaderName` equals `_smartCardProvider.OperatorReaderName`. The comment there says the operator card can never be offered or chosen. That holds both when `DortelorCardNumber` is missing and the operator is prompted to pick a card, and when the number is set and matched exactly against connected cards. An operator renewal without a card change sets `DortelorCardNumber` to the operator's own card, so the search ends with no match and the certificates are never saved.

The plugin needs to know whether the request is an operator renewal and pass that into `GetConnectedCardsAsync` at both call sites. I'd use `req.IsOperatorRenewal`, which probably comes from the `Renewal` additional data being "Operator"; how it is derived still needs a check. The method already has a branch that returns only the operator card (`oper`) or nothing, and it should apply when the flag is set. The exclusion of the operator reader stays as the fallback for everyone else. I'll rewrite the comment to say the operator card is a target only for an operator renewal. I prefer this to simply dropping the reader filter, because a normal applicant request must never land on the operator's card, and the existing test that expects the applicant reader and card guards that.

The test should drive the real plugin end to end. The plugin host has to name the operator reader, so I'll add `Security:OperatorReaderName` = `SoftCards.OPERATOR_READER` to `PluginHostAsync`. That setting also affects the existing tests in this class, so they need a re-run. First the operator's current twins are issued onto the card. Then a renewal is sent with new keys in later containers, 3 and 4, so the old ones stay on the card. That renewal carries `Renewal`=Operator, `Renewal:ChangeCard`=False, the card number, and a `Renewal` with the old QC and KC serials. To do this without copying the issuing code, I'll pull the create, pay-parent, send and check steps of `IssueTwinsOntoCardAsync` into `SoftCards.SendTwinsAsync`. It takes a starting container and a callback that can shape the model before creation, and it writes the checked states back into the request. `IssueTwinsOntoCardAsync` then reads `IssuedCaRequest` from `sent.RequestInfo` instead of checking again.

To check the outcome the way the program uses it, I'll log in with the card store. That means making `CardLoginTests.CardHost` internal, migrating its database, downloading the providers list, and asking `GetCertificatesForAuthAsync`.

The test should pin three things: `ExecuteAsync` returns `RaOutResult.Ok`; exactly one pair comes back; and the pair's commercial and qualified thumbprints are the newly issued slave and master certificates. Requiring a single pair means the renewed-from certificates must not show up as a second auth pair. Whether the plugin removes them or login only prefers the newest still needs a look.